The option buff container's apply methods now take one more numeric argument. The skill charge and cooldown tracking code still calls them with only the condition, so it no longer builds. These calls need updating so that the buffs applied when all skills become charged, when all become cooling, or when cool time crosses full or not-full behave exactly as they do today.

Three transitions here call OptionBuffContainer.ApplyFrom with only an ApplyCondition. The first is AllSkillCharge going from false to true. The second is AllSkillCooling going from false to true. The third is the cool-time threshold pair: when ThresholdCoolTimeFull or ThresholdCoolTimeNotFull fires, one condition is applied and StealBuffFrom is called on the opposite one. The container's apply entry points now take an additional numeric argument, so each of these calls has to supply it. None of these triggers has a quantity of its own to pass, so I pass 0. The defeat, death, defenseless and groggy call sites elsewhere pass 0 too. I still need to confirm that 0 is the value under which the container behaves exactly as the old single-argument call did. If it is not, each site needs more thought.

I could give the new parameter a default value instead and leave these call sites untouched. Passing it explicitly everywhere keeps every caller consistent and makes the choice visible at each trigger, which I prefer. The StealBuffFrom calls and the threshold checks themselves stay as they are, because only the apply calls change. A test should drive each transition in turn: all skills charged, all skills cooling, and cool time crossing to full and back. For each, it should check that the same buffs are applied and stolen as before, with no stacking or magnitude change caused by the new argument.